The Settings pages carry throwaway local names that make the context-menu handlers hard to read. Examples are `tempPage` and `temp` in the distribution scope grid's menu handler, and similar placeholders in neighbouring pages. A reader has to trace each assignment to learn that one holds the permissions dialog URL and the other holds the editor page path. The wanted outcome is names that say what each value is, with the permissions and edit actions behaving exactly as they do today: same URLs, same window sizes, same titles.

In the distribution scope menu handler, the "permissions" branch builds a URL for the Permissions dialog with type "I". The id is the system class id for "distribution" and the key is the scope's id, and the result goes into a local called `tempPage`, which is then passed to `OpenRadWindow` at 500 by 400. The "edit" branch picks a target page from `dataItem["ResourceType"]`. A value of "4" selects the user editor, while "5" and any other value select the computer editor. The branch stores the choice in `temp`, then appends the ID and `action=edit` and opens a 1090 by 600 window. Nothing is broken here. The names just hide intent, and `temp` next to `tempPage` invites confusion.

I'll rename `tempPage` to `permissionsUrl` and `temp` to `editPage`. I considered restructuring, for example folding the "5" case into the default since both branches return the same path. I'll keep the switch as it is, because the existing comment documents the three cases and this should stay a pure rename with no change in control flow. `permissionsUrl` is declared outside the switch and `editPage` inside the "edit" case, and I'll leave both scopes alone so nothing in later cases is affected. The string literals, format arguments and window parameters stay exactly as they are.

Sibling Settings pages get the same kind of cleanup: clearer names for the event target, the list counter and the window height. If any of them rely on a variable being removed, such as a still-used event argument, it needs a look to make sure it is declared elsewhere. For checks, I'll build the project and then manually open the permissions and edit actions for resource types 4 and 5, confirming the same URLs open.